The chest script declares a private field named `tag`, which hides the inherited `Component.tag` member on the chest itself. This causes a compiler warning and makes it unclear whose tag the code means. The proximity state should have a name that doesn't clash with the built-in member, with behavior unchanged.

Right now `IntChest` keeps a private string `tag`. `OnTriggerEnter2D` sets it to "Player" when the entering collider has that tag. `OnTriggerExit2D` sets it back to null when the player leaves. `Update` checks whether it equals "Player" before showing the tooltip via `UpToolTip.ToolTipOpen(1)` and handling the open key. The trouble is that `MonoBehaviour` already exposes `tag` as the GameObject's own tag. The field hides it, which triggers a hiding warning and invites confusion: `tag` inside this class no longer refers to the chest's tag. I'm renaming the field to `triggerTag` rather than just adding `new` to silence the warning, because `new` would keep the ambiguity.

Every use inside the class moves to the new name, and the logic stays the same. It's a private field, so nothing outside the class should reference it, though I'll still check the rest of the project for stray uses. A quick play-mode check should confirm that walking the player into the trigger still shows the tooltip, that leaving clears it, and that non-player colliders change nothing.